When saving centralized VM settings fails, the error is only written to the log. The user sees nothing, and the method returns whatever difference flag happened to be set. Failures should be reported to the user and treated as "no difference". Separately, the numeric text box filter can move the caret to a negative position and must not.

In CheckAndSave, the catch block logs through CErrorLog.writeError and then falls through to return IsDifference. That value is stale: it is whatever IsDifference held when the exception was thrown. If the exception comes after IsDifference was set true, the caller probably acts as though a real change was saved. I'll reset IsDifference to false in the catch and show ex.Message through CMessageBox with OK, the app name from CConstant and an information icon. I'm keeping the logging, so diagnostics don't change.

In the text-changed filter, selStart is reduced by however many characters the filter removed. When the number removed is larger than the caret position, for example after a paste or when the caret sits near the start, selStart goes negative. Assigning a negative value to SelectionStart throws. I'll clamp it with Math.Max(0, ...). Tests should check that a forced save exception returns false, and that filtering with the caret near the start leaves it at position 0.